Encrypting or decrypting an empty string with the text cipher crashes with a divide-by-zero exception instead of producing a result. Both directions should accept empty input and give back an empty result, with non-empty inputs behaving exactly as they do today.

Both routines reduce the rotation amount with a plain modulo: `shift %= cipheredBase64Chars.Length` when decoding and `shift %= cipherWithoutEqualSign.Length` when encoding. When the built-up character buffer is empty, that is an integer modulo by zero and throws. For encoding this happens whenever the input is empty. On the decoding side it probably also happens for an input with no characters that reach the buffer. I could return early on empty input, but that would miss any non-empty input that still leaves the buffer empty, and it would add a second exit path.

My fix is to clamp the divisor to at least one with `Math.Max(1, length)`. Any shift modulo 1 is 0, so the `shift > 0` branch is skipped and no substring rotation runs on the empty text. For any non-zero length the result is identical to before. I still need to check that the steps after the rotation (base64 decoding and string building) handle empty text and return an empty string. Tests should cover three things: an empty string in both directions without an exception, the decode path with an input that leaves the buffer empty, and an unchanged round trip for ordinary non-empty text.